The UI builder helpers (Go, Rect and Panel) each repeat the same steps: attach the new object to its parent without moving it, then add the requested components. As more scenes are assembled in code, such as a scene that shows only the code interface, these copies can drift apart and behave differently. I want one shared path for parenting and adding components, with no change to the hierarchies or component order that callers get today.

Right now Go creates a GameObject, with a RectTransform only when the parent is a RectTransform. Rect always creates one with a RectTransform. Both then run the same two steps: if the parent is not null, SetParent(parent, false), and then a loop calling Add for each type. Panel calls Rect with Canvas, CanvasRenderer and UIController and runs that Add loop a second time for the caller's extra types. Nothing is wrong with the behaviour. The problem is three copies of the same steps in a file that new scene code keeps using, for example the canvas now built with Ui.Rect and a null parent.

I'll move the common steps into one private helper. It takes an already constructed GameObject, a parent and the types, and Go, Rect and Panel become one-line expressions. Panel is the tricky one. Its Rect call has already parented the object, so it should pass null as the parent and let the helper only add components. Passing the parent again would do a second SetParent for nothing. This depends on Unity's implicit bool on a null Transform being false, which the existing `if (parent)` already relies on. The order stays the same: Panel's three base components come first, then the caller's. A test should check the following. With a null parent, Go and Rect still give a parentless root, and Go gives a plain Transform. Under a RectTransform parent, Go gives a RectTransform. Panel ends up under its parent with Canvas, CanvasRenderer, UIController and the extra components on it.